Several UI test classes repeat the same steps. Each one selects a condition, types a serial command and presses the Serial Add button, and each one opens the Show Config window, reads its text and closes it. Two test classes keep their own private copies of the add-serial steps, and the config-display test spells everything out inline. These steps should be shared test helpers, so the tests read shorter and stay in step with one another.

The shared Ui test helper class already offers Get, Call, Find, Answer and Press. It also has a Set method that writes a field by reflection. I need to check, but probably nothing calls Set any more. At least two test classes each define an identical private AddSerial that sets cboFunctionConfig.SelectedIndex, fills txtBoxCmdConfig and clicks btnSerialConfigAdd. The config-display test does the same steps by hand. It never sets the index for its first "ON" entry and relies on the combo's default. Two tests also repeat the Show Config sequence: register an Answer for "frmConfig", grab the first TextBox's text, press "Close", then click btnShowConfig.

I'll move both sequences into the shared class as public static helpers, AddSerial and ShowConfig. ShowConfig returns the shown text, so asserts can take it directly. I prefer this to a shared base class for the tests, because every test already goes through the static Ui class. While I'm here I'll drop Set, after confirming it is unused.

Every caller has to switch to Ui.AddSerial. The config-display test should pass index 0 for its first entry explicitly. That is probably what the default was anyway, but it needs a look. The existing assertions on the shown text and the rtbConfig content stay the same, and they pin down that the refactor keeps the behaviour.